Source comments in the color-contrast rules point readers to a planning document's section numbers ("PHASES.md §9.5-M6"), and the scroll-rules comments refer to phase docs. These references are stale or opaque to anyone without that document. The doc comments should stand on their own and describe the behavior directly.

The XML doc comments on NearClearMaxItemSurfaceStrength and ResolveSecondaryTextAlpha in ColorContrastRules already say what they need to. The first is the maximum total item-surface strength, 0.16, at which secondary text may merge with primary ink in near-clear mode. The second covers reduced-item-glass or near-clear mode merging secondary text to alpha 1.0. The first also adds a pointer to "PHASES.md §9.5-M6", and the second a pointer to "§9.5-M6". That pointer ties the code to a planning document's section numbering, which readers may not have and which will drift. I am removing only those trailing references and keeping the sentences intact. The same cleanup applies to ComponentListScrollRules, whose summary drops the "V0.8.1" tag and the docs/PHASES.md line.

This touches comments only. The constant value, signatures and logic stay the same, so no test behavior changes and there is nothing new to pin. I'll probably grep for other "§9.5" or PHASES.md mentions in code comments so the cleanup is consistent.